The dashboard chart methods in this controller carry leftovers that make them harder to read and do needless work. Several of them build a yearly start and end date that nothing uses. Two of them also load the whole Classes table into memory and then never touch it. The label list in every chart is called `xmonth`, though it holds class types or lecturer names, not months. I want these methods cleaned up so each one only does what its chart needs, with names that say what they hold. The chart output must stay exactly the same.

Every chart builder here follows the same template. It sets up a list of label strings, fills a list `y` with one value per label, and returns a `ChartConfig` with `type`, `data` and `options`. In `GetStudentCount`, `GetClassCountByClassType` and `GetStudentCountLecturerWise` the method opens by computing `PeriodStartDate` as 1 January and `PeriodEndDate` as 30 December of the current year. Nothing later in those methods reads either value. `GetStudentCount` and `GetStudentCountLecturerWise` also call `db.Classes.ToList()` into `classlist` and never use the result. That is a full table read on every dashboard load, done for nothing. The cause is probably copy and paste from a shared starting point. The monthly methods have their own meaningful period handling, and these look like the dead part of that pattern.

The fix is to delete the unused locals. In `GetStudentCount` I drop the two dates and the `classlist` load. In `GetStudentCountLecturerWise` I drop the same three. In `GetClassCountByClassType` I drop only the two dates. That method really does use `classlist`: its comment says the classes are loaded once and counted in memory by type, so that load stays. The monthly methods further down compute `PeriodEndDate` from `PeriodStartDate.AddMonths(1).AddTicks(-1)`, and their comments say the queries rely on those bounds, so I leave them alone. Before I delete anything, I check that no other line in each method body reads the locals. The compiler will also complain if I'm wrong.

The second part is the name. `xmonth` suggests a month axis, but it holds "Theory", "Revision", "Paper", or lecturer first names. I rename it to `labels` everywhere it appears, including the `backgroundColor` projections that map each label to the `Theory`, `Revision` or `Paper` colour. One alternative is to pull the repeated three-item list and the colour ternary into a shared helper. I'm holding off on that: it changes structure, not just naming, and I want this step to be obviously behaviour-neutral. Inside the anonymous object, `labels = labels` is legal C#. The member stays explicitly named `labels`, so the serialized JSON key does not change.

Edge cases are few, because no query that feeds `y` changes. In `GetStudentCountLecturerWise` the labels still come from the same `lecturers` projection, in the order the database returns them. The comment there says the counts are added in that same order, so label and value stay paired. Colours there still depend on `LecturerID == 1`, not on the label text, and I keep that as it is. The only runtime difference is that two methods no longer fetch every class row.

In the generic listing helper in the other controller file, `lstViewModelTypes` has the same kind of problem. It holds the entities fetched by `qry.ToList()`, and only afterwards does `selFunc` project them. The comment above it already talks about entities. I rename it to `lstEntities` so the variable matches that comment. The behaviour there does not change.

A test should pin the observable output of each touched method. It should check the `type`, the `labels` sequence, the `backgroundColor` list matched to those labels, and the `y` values against a seeded database. For the lecturer chart it should also check that each count lines up with its lecturer name. A snapshot of the serialized config before and after would catch any accidental change in key names or ordering.